This view model no longer builds, because the app's message types (GenericAppMessage, MessageType) now live inside a shared AppMessages class rather than a namespace of that name. It should compile against that layout, and imports it no longer needs should go.

Right now the file imports SharedResources.AppMessages as a namespace. The other views and view models now bring AppMessages in with `using static`, so AppMessages is now a class whose nested types, such as GenericAppMessage and MessageType, are what the code uses. A plain `using` cannot name a class. The fix that matches the rest of the project is `using static`, which puts the nested types in scope without touching any call site. Writing `AppMessages.MessageType` at each use would also work, but it churns more lines and breaks the pattern the sibling files follow.

The Entities and SharedResources.cmdlets imports are probably either unused here or no longer exist, so I drop them. I still need to confirm nothing in this file resolves a type through them. One edge case is a name clash, where a nested type in AppMessages has the same name as a type from Model or Helpers. The test is a clean build, plus checking that this view model still sends and receives its messages.